When the update download fails to start, the download window swallows the error and just sits there forever. If the download fails partway, or the server sends no content length, the progress bar misbehaves and the install never kicks off. A failure should be shown to the user and the window should close. A download that does finish should always proceed to install, whether or not its size was known.

Right now the code that starts `DownloadFileAsync` has an empty catch. If the call throws, for example over a bad URL or an unwritable `SavePath`, nothing happens, and the window waits for progress that never comes. `client_DownloadFileCompleted` is empty too, so an `e.Error` from a failed transfer is ignored. The progress handler casts `e.TotalBytesToReceive` straight into `pb_Jindu.Maximum`. When the reply has no length, that value is -1, and setting a progress bar's maximum below zero throws. `ProgressPercentage` probably never reaches 100 in that case either. The timer appears to wait for `lal_jindu` to read 100% before it installs, so the install never starts.

I'll show the exception message and close the window in the catch. In the completed handler, I'll do the same when `e.Error` is set. Otherwise I'll force the label to "100%" so the timer goes ahead. Setting the maximum to the larger of the total and the received bytes handles -1 and keeps `Value` within range. Tests should cover three cases: a failing URL shows a message and closes the window; a reply without a length still installs; and a normal download still reaches 100%. Cancellation also ends up as an error, which is acceptable here.